When the upscaler is switched off, the world pass restores the HUD and antialiasing but keeps pointing at them, so its diagnostic readback still reports the HUD and stack AA as held. After teardown it should hold nothing, and the player's own settings should be back in place.

Today the teardown in WorldPass turns `_hud` back on and writes `_layerMode` back into `_layer.antialiasingMode`. It leaves both fields set, unlike `_presentHud` and `_hudMaterial`, which it nulls. So after the upscaler goes Off, the readback still shows `hudApply=on` and a stack AA mode. There is also a quieter risk. A later teardown could restore a stale `_layerMode` onto a layer the pass no longer owns, overwriting whatever the player set since. Nulling each reference right after restoring it matches how the other fields are handled, and keeps the existing `WasCollected` guards meaningful.

The readback probably needs to report the player camera's AA apart from the pass's own hold on the layer. That part of WorldPass still needs a look. The test should pin down several things after switching Off: `hudApply=none`, `stackAA=none`, the player's AA still TemporalAntialiasing, `UI_Apply` enabled on the world camera, and `m_ppLayer.antialiasingMode` on the local FPS camera back to TemporalAntialiasing.